The life-end tests only carry a class-level comment listing R12 to R15 (early death, the old-age ending, the rewind with its texts, the end of the run and the restart). None of the individual tests says which requirement it covers, so a reader must guess from long method names. Each test should state the requirement it checks, to keep traceability clear.

Right now the class comment on LifeEndTests names four requirements, R12 through R15, but the facts under it carry no marker. The mapping is mostly readable from the names. HappinessAtZeroEndsTheLifeAndSavesTheRunsJewels is early death (R12). TheFuneralEndsAnOldLifeWithItsJobCardAndUnlocksItInTheGallery is the old-age ending (R13). The two rewind tests are R14. TheRewindsLastGateClosesTheCurtainAndReloadsMain is the end of the run and the restart (R15). Still, nothing records this, and a reviewer checking coverage has to reason it out for each test.

I'll put a one-line comment above each [Fact] naming the requirement number and reusing the wording from the class header. That way the two stay consistent, and a search for "R14" finds both rewind tests. I'm doing the same in RunTests, which covers R10, R11, R16 and R17. There I'll also tidy the capitalised "Game" in the Hobbies comment. The comments don't change behaviour and no test logic moves. The only thing to check is that each label matches what its test actually asserts.